The view-factory and visualizer-window-factory array helpers in Module1 (AddViewFactory, GrowViewFactories, FreeViewFactories and their visualizer counterparts) are very hard to read. The holder pointer is called `i`, and locals have names like `p`, `s`, `hr`, `dw`, `by`, `@do`, `@as`, `cx` and `cy` that say nothing about what they hold. Some, like `hr`, even suggest the wrong thing. Anyone checking the growth or count logic has to work out the field offsets by hand. I want these helpers readable and self-describing, with exactly the same behaviour as today.

These six helpers manage a small growable array of interface pointers. The holder keeps the data pointer at offset 0, the count at 4, the capacity at 8 and the grow step at 12. AddViewFactory reads the count and compares it with the capacity. If the count has reached capacity, it asks GrowViewFactories for count + 1, and on failure it calls ThrowOleExceptionFromHR with -2147024882. It then stores the factory into the slot at data + count * 4 when that slot pointer is non-null, and bumps the count either way. GrowViewFactories does nothing and returns true when the request is at or below capacity. On the first allocation it callocs max(request, grow step). Later allocations add a step to the capacity. If no step is set, that step is count >> 3, clamped to 4..1024. The request then takes over if it is larger than that result. The helper copies count entries, frees the old block and updates the pointer and capacity. FreeViewFactories only frees. The visualizer versions are the same code over a different element type.

The logic is fine to follow once decoded. The trouble is purely the naming. `i` is the holder. `p` means the count in one function, the data pointer in another and the new array in a third. `hr` is the capacity, not an HRESULT. `@do`, `@as`, `cx` and `cy` carry no meaning at all. The existing comments already describe the behaviour in terms of count, capacity and grow step, so the code should use those same words.

I'm renaming the first parameter to `self` everywhere, since each function is in effect a method on the holder. The locals become `count`, `slot`, `capacity`, `growStep`, `size`, `data`, `eighth`, `grown`, `newCapacity` and `newData`. I considered going further and replacing the raw offset reads with named struct fields or small accessor helpers. The casts through `(byte*) self + 8` are the noisiest part. But that means changing the holder types, and it could touch layout assumptions elsewhere that still need a look. I'd rather keep this a rename with no risk of moving a byte. The one structural tweak is in the grow step computation. The clamp currently goes into `cy` and is then copied into `@as`; I'm assigning it straight to `growStep`. That is equivalent.

Both branches of the grow function now declare a `growStep`. Because they sit in separate blocks, C# allows the name to be reused. `data` is used in FreeViewFactories and also inside the first-allocation branch of the grow function. Those are different methods, so there is no clash. I'll keep the existing comments and only check that they still read correctly against the new names. They do, since they were already written in those terms.

Nothing outside these functions needs to change. The method names and parameter types stay the same. Parameter names are not part of any call site here, because callers pass positionally. I'll still search for named-argument uses of `i` or `nNewSize` to be sure; `nNewSize` is kept anyway. I'll apply the visualizer functions' renames in lockstep so the two families stay easy to diff against each other by eye.

Since behaviour must not move, the useful tests pin down the existing arithmetic. With no grow step set, a capacity of 100 and a count of 100 should grow to 112. A small count should use a step of 4, and a very large count should cap the step at 1024. A request larger than capacity plus step should be honoured exactly. A first allocation should use the larger of the request and the configured step. A failed calloc should leave the old pointer and capacity intact. The add path should throw with -2147024882 when growth fails. Running the same cases against both the view and visualizer variants catches any slip where one copy drifted during the rename.